The full Excel report export has two problems. First, in the section "塩害による理論上の寿命（加速なし）", the year at which the concentration at the rebar reaches 1.2kg/m3 comes out smaller than the accelerated year. It should come out larger. Second, the export only works where Excel is reachable through one hard-coded class ID. When the objects it gets back are not real COM objects, the cleanup step can throw and take the app down. I want the exported sheet to carry correct figures, the app to keep running after export, and automated tests to check the sheet's content.

ExportToExcelFullReport creates Excel with Activator.CreateInstance on Type.GetTypeFromCLSID and a fixed GUID, then drives it through dynamic. It writes the report row by row into ws.Cells, and in its finally block it calls Marshal.ReleaseComObject on the sheet, the workbook and the application. In the "加速なし" line it prints saltResistAdjusted / totalCorrosionF. The comment there only says it divides the accelerated start year by totalCorrosionF. If corrosion is accelerated by totalCorrosionF, the accelerated year is the theoretical year divided by that factor. Recovering the theoretical year therefore means multiplying, and dividing makes the non-accelerated life shorter than the accelerated one, which is backwards.

The creation path is the second issue. A CLSID lookup only resolves where that exact class is registered. Creating by ProgID through Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application") still uses late binding, but it lets the environment decide what answers to "Excel.Application". That is probably what the test run relies on to capture the sheet on standard output; I still need to confirm how that object is provided there. Once the returned objects may not be COM wrappers, ReleaseComObject throws, and it throws from inside finally. The existing catch only covers the try body, so the exception escapes the click handler. Guarding each release with Marshal.IsComObject keeps real Excel cleanup unchanged and avoids the throw otherwise. The alternative of wrapping the whole finally in another try/catch would hide other failures, so I prefer the targeted checks.

On the test side, the message-box reader inside the label8 test is worth lifting into a shared helper. The helper invokes OnClick on any control and returns the text of whatever box appeared, or null if none did. It leaves the timer running until the click returns instead of stopping it on the first box. Calculate then uses it too and asserts that no box appears, so a validation error can no longer slip through silently. Calculate also gains an optional leaking flag that sets chkLeaking, because the leaking case makes the acceleration factor differ from 1. With a factor of 1, multiplying and dividing would give the same number and the test could not tell them apart.

The new export test runs a leaking case with covering 40, elapsed 0, W/C 60 and distance 0.5, redirects Console.Out into a StringWriter, and clicks btnExportExcel through the helper. It asserts that no message box appears, which means no "Excel出力エラー". It restores stdout and closes the form in a finally, so a failure does not leak the redirect into other tests.

The assertions cover several things. The title must come first, the full heading must be present, and all four chapter titles must appear. The 4.601 mm/√年 base rate and C0 = 9.00 kg/m3 must be there. The corrected salt life must read 11.9 years and the unaccelerated 1.2kg/m3 year must read 17.8 years. The 17.8 is the figure that fails under the old division; the ratio 17.8/11.9 suggests a factor of about 1.5 here. The final remaining life of 11.9 years and the corrosion rate of 1.125 mm/年 must also be present.

Finally, the test checks that lblResult's text appears in the sheet with its newlines turned into spaces. That ties the summary shown on screen to what gets exported, so the two cannot drift apart.